Calling DeleteExcessStaffBackgrounds hands the trailing staff backgrounds back to the pool, but they stay children of StaffBackgroundsParent. The parent's child count never drops, so pooled backgrounds are still counted as in use and a later call can return them again. Returned backgrounds should no longer belong to this staff.

Right now the method works out the excess as StaffBackgroundsParent.childCount minus nMeasureLines. It then passes each trailing child to ScorePools.StavesTextures.AddWithoutDeactivating and leaves it under the parent. Because childCount stays the same, the staff still holds objects the pool thinks are free. A second call, or any code that counts or walks the children, sees them again. That can push the same transform into the pool twice, or let two staves share one background. The fix is to unparent each transform with SetParent(null) right after it goes to the pool, and to change the summary comment to match.

Unparenting shifts the indices, so I need to check the loop. The index is childCount minus i, and both values drop by one each pass. That means every pass reads the same position, which is now the next trailing child, so the loop still takes exactly the excess children. A zero or negative excess still does nothing. The objects stay active at the scene root. I still need to check whether that is visible, and whether the pool reparents anything itself. A test should assert that childCount equals nMeasureLines after the call, and that a second call adds nothing to the pool.